The moving platform only ever carries one pre-assigned player. Whichever player steps on, it is that assigned object that gets attached, so the player who actually boards is left behind, and the other one moves without touching the platform. Each player should ride the platform while standing on it and be released when stepping off. Both should be able to ride at once.

Right now MovingPlatform checks whether the entering collider is tagged PlayerOne or PlayerTwo. Then it parents its single `player` field to the platform, and it unparents that same field on exit. The existing comment admits the problem: any player entering moves the assigned object, not necessarily the one that entered. The fix is to parent and unparent `other.transform` itself, so each player is carried independently. I'm not adding a second field or a list. The transform hierarchy already tracks who is aboard. Once this is done, the `player` field on MovingPlatform probably goes unused.

There is an edge case. A player who dies or respawns while parented stays parented, and after respawn the platform would keep dragging them. For PlayerTwo, LevelManager's respawn should clear `transform.parent`, and a respawn test should pin that down. Whether PlayerOne's respawn needs the same still needs a look. In the level test, both players should enter and be carried to (3,1,0). Then one exits, and only the player still aboard follows the platform back.